Every enemy attack script computes the same per-wave stat multiplier in its Stat() method, but each gives the local variable a different name: Koeff in the wolf script, and elsewhere WaweBonus, multipliers, PantySchot, f and scaler. Because the names differ, it is hard to see that these scripts share one scaling rule, and hard to search for it or compare it across enemies. The wolf script should use one clear, consistent name for this value, matching the other enemy scripts. Gameplay must not change: speed, health and damage stay exactly as they are at every wave.

In WolfAtack.Stat() the wave multiplier is a local called Koeff. Its value is 1 plus the wave number rounded down to a multiple of five, divided by 100. For each of the four WolfTypes it scales Stats[0], Stats[1] and Stats[2], which are speed, hp and damage. The remaining entries are fixed per type. The name Koeff says nothing about what the value means, and the other enemy scripts each use their own names for the same formula. Someone reading across the enemy scripts has no common term to look for.

The fix is a pure rename to waveBonus, the clearest of the existing names and the one the werewolf script nearly uses already. I considered pulling the formula into a shared helper, since the code repeats it in every enemy. That would touch more files and change the structure, though. A rename is enough to make the shared rule easy to spot and search for, and it carries no risk. Inside WolfAtack.Stat() the name appears only in the declaration and the twelve multiplications across types 1 to 4. The comment above it mentions Koeff twice, so I update it to say waveBonus, keeping its wave 12 example of 1.1 and 110 hp.

I leave the expression itself exactly as it is. The wolf version uses the integer literals 5 and 100, while the other scripts use 5f and 100f. As the comment says, the result depends on whether wave.wavenum is a float. I do not check or change that here, because it would be a behaviour change rather than a rename. It still needs a look, and probably needs its own fix.

The same rename applies to the other enemy Stat() methods: WaweBonus in the werewolf script, multipliers in BatAtack, PantySchot in BigBagAtack, f in BigBatAtack and scaler in litlSpiderAtack, along with their comments where they name the variable. A test should pin down that Stat() gives the same Stats values before and after the rename for each type at a few waves. Good cases are waves 4, 5, 12 and 14, so the step every five waves stays the same.